Once the countdown releases the player's kart, nothing happens. The pad does not steer it, the engine does not drive it, and its laps are not counted. The HUD stays blank, the play/pause button does nothing, and the race never ends. No results appear, nothing is saved to the scores or career files, sharing never comes up, and there is no way back to the menu. The player's side of a race needs to work like the AI side: a quick race or a career round can be driven to the finish, recorded, shared, and can advance the career. Tests should prove this through the real menu flow.

Right now the player's kart only wakes. Awake reads the waypoint and checkpoint tables and the AI karts from the scene and resets GS.stopWatch, and FixedUpdate records vel. There is no Update, so the kart ignores input, trigger exits and taps. The race tests only exercise AI karts: Pass is typed to AIKart_Script and sends OnTriggerExit for a waypoint collider. Because Pass goes through SendMessage, widening it to Component lets the player's kart be driven through the same trigger path the physics engine would use. That is better than calling lap logic directly.

I want the tests to pin down behaviour a player would notice. For steering, tilt maps linearly to a 20° lock that is reached at twice the profile's TiltSensitivity, so half the sensitivity gives 5° on both front wheels. The back wheels get 70 torque, matching an AI kart. Full left tilt reaches -20° and moves the kart animation to 0.2. Switching controlPad to Touch1 must stop the tilt from being read: a touch on the right half gives 20° on the front right wheel, and releasing the touch returns it to 0. Above MaxVelocity, which is 50, the engine must let go: at a speed of 60 the motor torque should be zero and the drag 0.5.

Laps must follow the checkpoints in order. Skipping from waypoint 1 straight to 9 and round to 0 bypasses checkpoints 4 and 8. That shortcut must leave the lap at "1/2" and the best time at MainMenuUI.Filler. A proper full lap moves it to "2/2". Position comes from waypoints passed, so an AI kart that is two waypoints ahead drops the player to "2/4", and the score falls from "10" to "8". I sleep 150 ms before the counted lap so I can check that the best time is at least "00:00.15" and that the total time is not less than it. These are ordinal string comparisons on the formatted mm:ss.ff text.

Pause has to freeze the world without tearing it down. A tap on HUD/PlayPause sets GS.playStatus to Paused and timeScale to 0, and stops the background music and the stopwatch. The AI scripts stay enabled, and tilt is ignored while paused. A second tap must restore everything, and steering must pick up the current tilt at once.

The end-of-race tests go through the real menu flow: boot, register, Continue, optionally Career Mode, then Start Race. Tapping uses GS.getBoundingRect, so the test scene needs real geometry. camGUI becomes an orthographic camera above the track, Results gets a BoxCollider and text children, btnShareOnFB gets a ShareOnFB, and the HUD titles get value text as their first child. The player object must be inactive while its inspector fields are set, so that its Awake finds them. Results must stay hidden until the last lap is done. At the finish I check the results texts, the scores file line, the share caption through INICShare, and that Back returns to 01_France. A tap on Results must not leave the level while the share menu is open. After returning, Records should show the race.

For Career Mode, winning the qualifier, knockout and championship rounds in turn should write the round count into the career file. Each win should advance circuit 0's title, and after the third round the file should read "3,0,-1,…" and circuit 1's qualifier should become active. The loop restarts the race from the menu between rounds, which also shows that Awake resets lapStatus, playStatus and ShareOnFB.isRaceFinish.